Expanding a master row's permission-change details a second time, without collapsing it first, adds every ACE detail row to the shared detail table again. The user then sees duplicate permission lines. Requesting a master's detail should always show exactly one set of rows for it.

Right now CreatePermissionsChangesView builds one DataRow per ACE, tagged with the master's childRelationKey, and appends them all to the shared detail table. It then returns a view filtered to that key. The only cleanup happens when the master row collapses, through RemoveSignalRows. Nothing checks whether rows for this key are already in the table, so a repeat request stacks a second copy under the same key. The doc comment even admits this.

I'd rather handle it at the point of insertion than count on the collapse path always running. I can select the existing rows with RelationKey equal to childRelationKey, remove them, and then add the fresh list. I do this after the new rows are built, so the old ones are only dropped right before the replacement goes in. Other masters' rows are left alone, because the select is by key. The comment needs updating to say the rows are replaced. A test should expand the same master twice and check that the view count equals the ACE count, and that a second master's rows are still there.